When two parts of the app read the same cached object, change different fields and write it back, one of the changes is lost. The clearest case is an app's settings: opening the app increments its open counter while, at the same time, its evaluation status is fetched and stored. Both land in the same settings object, but only the last write survives, so either the counter or the status goes missing. Concurrent read-modify-write of one cache key should keep every caller's changes, without forcing callers to coordinate with each other.

Today every `GetObject`, `GetOrCreateObject` and `GetAllObjects` call in `SecureCache` deserializes a fresh object from the stored JSON. Two callers that read the same key therefore get two separate copies. `InsertObject` serializes its value right away, when it is called, and then queues the write. If the open counter is bumped on one copy and the evaluation status is set on the other, each write stores only its own change. Whichever write runs last overwrites the other. The cache layer loses the update, even though neither caller does anything wrong.

The cache stores arbitrary types, so it cannot merge two versions of an object. A lock that spans read, change and write would change the interface and put the burden on every caller. I prefer to make both readers share one instance. While anyone still holds the object for a key, every read of that key returns that same object, so both changes land in it. I keep a dictionary from key to `WeakReference<object>` behind a lock, and route every object read through a helper, `Held`. It returns the live object if the reference still resolves and the object is a `T`. Otherwise it loads from the database and records the result. Weak references keep this from becoming a second, unbounded cache: once nobody holds the object, the next read loads from storage again.

Sharing the instance alone is not enough, because `InsertObject` takes its JSON snapshot too early. I move serialization inside the queued `RunAsync` work, so the object is serialized when the write actually runs. Of two queued writes of the same shared object, the later one then contains both changes. `InsertObject` also records the written value as the held object for its key, so later reads see exactly what was stored.

Some operations must release the key. `Insert` with raw bytes replaces the entry with something that is no longer that object. `Invalidate`, for one key or for several, deletes the entry. Both remove the held reference right away, before the queued database work, so a read that comes right after does not return a stale object. There are several edge cases. A held object of a different type does not match and is replaced by a fresh load. A null load is not recorded. An object created by `GetOrCreateObject`'s factory is held even before it is written, which is what lets two concurrent first openings share it. Loading inside the lock serializes object reads across pooled connections. I accept that for correctness.

Serializing on the worker while a caller may still be changing the object is a small risk. The later write still captures the final state, which is what matters here. I still need to check that the settings service goes through `GetObject` and `InsertObject` for its reads and writes, and does not copy the settings somewhere in between.

The test needs to reproduce the race exactly. It starts two `GetSettingsAsync` calls for the same app before awaiting either, changes the counter on one and the evaluation status on the other, and runs both `SetSettingsAsync` calls concurrently. It then reads back through a newly created cache service, so the held objects cannot hide what was actually written. The stored record must have the counter at 1 and the status set. An app-level test that opens a trial app and waits for both values in its settings checks the same behaviour end to end.